Many scripts are cluttered with needless casts, such as `((Component) lightningZone).GetComponent<Collider>()` and `((Component)this)`, plus `(double)` and `(object)` casts. They make the gameplay code hard to read and maintain. The scripts should read as plain, idiomatic Unity C# and behave exactly as they do now.

In JS_LightningStrike, `Start` copies the current enabled state of the lightning zone's collider into `colliderBox`. `ThunderHit` then loops: it waits two seconds, flips `colliderBox`, calls `Thunder()`, and applies the new value to the collider. Every access casts `lightningZone` to `Component` before calling `GetComponent<Collider>()`. Since `lightningZone` is probably already a component type, such as a Transform, it can call `GetComponent` directly, so the cast adds nothing. I drop it and keep the toggle order and the initial state as they are.

The same noise appears across the project. JS_FireBurst has it on `fireZone`. Many scripts cast `this` to `Component`, and RadarArrows and JS_Lightning use `GetComponent(typeof(...))` with a cast. HeliConrolTest widens `Input.GetAxis` to double. BarrelExplosion casts `Instantiate` through object, which the generic overload handles, assuming `barrel` is a Transform. Nothing should behave differently after the cleanup. A check should confirm that the lightning collider still starts in its original state and flips every two seconds.